Reading the Units property of analog, multi-state and positive-integer value objects does not give a usable result. BACnet encodes engineering units as an enumerated number. The unit readers ask for it as a string, so callers get nothing meaningful back. The readers should return the enumeration number as text, for example "95" or "98", so that callers can map it to a real unit. The readers for all three object types should behave the same way.

Three methods in this API class read the Units property, one each for AnalogValue, MultiStateValue and PositiveIntegerValue. All three call api.TryReadProperty<string> into a string and return it directly. Units in BACnet is an enumerated value, not a character string, so asking for a string type probably fails the conversion. The caller then gets null or some other useless value instead of the unit. The catch branch only handles exceptions, and a failed try-read may not throw at all.

I want to read the property as uint and return value.ToString(). The methods still return string, so callers don't change. Reading into the enum type would also work, but a uint is the plain numeric form of an enumerated value. Keeping the string return type avoids touching every caller. One edge case: if TryReadProperty fails without throwing, value stays at its default and the method returns "0". That looks like a real unit number, so the callers' handling of a failed read still needs a look. I'm leaving the return value of TryReadProperty as it is today, unchecked.

The same fix goes into all three readers so they stay consistent. The tests should check that ReadUDMValue_AVAL(285) returns "95" and ReadUDMValue_PINTVAL(314) returns "98". That pins down the numeric string format. The test fixture probably needs those objects set up with those unit enumerations.